Two test classes each carry their own identical private helper that keeps the message loop running for a given number of milliseconds. The copies can drift apart, and a new test that needs to let window messages and timers run would have to paste a third one. The tests should share one helper for this.

Right now this test class and the tray test class each define a private static Pump(int milliseconds). It computes an end time from DateTime.Now and calls Application.DoEvents until that time passes. In this class it is used after selecting a profile in lvProfile (100 ms) and after raising OnDragDrop on the list (500 ms), so that queued messages and timers run before the assertions. StandIns already gathers shared reflection helpers such as Get and Call, and both classes already depend on it. That makes it the natural home: I move Pump there as a public static with a short doc comment and keep the body exactly the same, so the timing behaviour does not change.

Both local copies then go away, and every caller switches to StandIns.Pump with the same durations as before. The local Get wrapper here stays, because it still forwards to StandIns.Get. No new test is needed. The existing assertions on the profile fields and on the reordered profile list should still pass without any change, and that is enough to show the shared helper behaves the same as the copies it replaces.